The OpCodeType enum members have been renamed. Logon is now LogOn, and CreateUser and CreateRole are now AddUser and AddRole. The log station still refers to the old names, so it no longer builds. The logon report and the op-name table need to use the new names without any change in behaviour.

The logon report does three things. It collects Logon and LogOff log items per user through _logSvc.GetLogItems. It groups them in a dictionary keyed by user id. It then walks each user's logs and pairs each logoff with that user's own logon, opening a new item whenever curLog.OpCode equals OpCodeType.Logon. With the enum member now called LogOn, both the query and the comparison stop compiling. The fix is a straight rename at those two places. Adding an alias in the enum would keep two names for one value, which is the wrong direction.

The pairing logic stays as it is, including the existing handling of a logon that has no logoff. The op-name table in the log station needs the same rename, plus AddUser and AddRole. It can keep using the existing OpLogon, OpCreateUser and OpCreateRole resource strings. Other users of the old names probably still need a search. A test should check that logon/logoff pairing and the displayed op names come out the same as before.